The network time lookup always queries one address that is fixed in the code, so changing the time source means rebuilding the game. The address should come from a file that ships alongside the build, so each build or channel can point to its own time server without any code change.

Today GetNetTime and TryGetNetTime each build a WWW request from the same hard-coded URL string. This is the same problem Channel.txt already solves for the channel name. ReadChannel reads that file from Application.streamingAssetsPath at startup when it exists and trims the text. I'll do the same thing for the time URL: a private timeUrl field, filled by a reader that startup calls alongside ReadChannel, which checks the file with FileInfo and trims what it reads. Both coroutines then use that field, so the address lives in one place instead of two copied literals.

The edge case is a missing file. timeUrl stays string.Empty, and both coroutines will still build a WWW with an empty URL. I'm not adding a fallback here, so each build needs to ship the file. I should look at how the existing error handling in those coroutines deals with a failed request. A test should check that the trimmed contents of the file become the requested URL, and that having no file leaves the field empty instead of throwing.